In the tree adapter, the code that overlays a related class's single icon onto the folder icon uses the meaningless locals icon2, icon3 and image2. This makes the code hard to follow. Give them descriptive names, with no change in behaviour.

When a meta field's relation target class has a SingleIcon, the code builds an Icon scaled to 0.75 of imageList_'s image size. It passes that icon and _folderIcon to CreateOverlayIcon, converts the result to a bitmap, and if the bitmap isn't null, records the current image count as imageId and adds the bitmap to imageList_. The names icon2, icon3 and image2 say nothing about which icon is the scaled single icon and which is the composite. So I'll rename them singleIcon, overlayIcon and overlayImage, matching the SingleIcon resource and the CreateOverlayIcon call.

This is a rename only. The scaling, the null check, the imageId assignment and the Add call keep the same logic. The stray double semicolon after ToBitmap() stays, since it's harmless and I'm keeping the change minimal. The locals are scoped to this block, so nothing else needs updating. I don't think a new test is needed. Any existing check of imageId and imageList_ contents for plural relations should still pass unchanged.